The quote form's tests cover only opening and exiting, so querying, adding, editing, deleting, auditing, unauditing and row checking have no protection. Two problems stand in the way. First, the test helper that answers modal windows cannot reliably handle a dialog that opens a second modal window, such as a refused price. Second, the grid stores its check marks as 1 and 0 in some places and as booleans in others, so the checked state is unreliable. I want the checked state to be consistent, and I want tests that pin down each toolbar action and the checking behaviour.

Today, Drive starts a timer and calls action(). On each tick it looks at the top modal window. If that window is new and steps remain, it runs the next step right there, inside the Tick handler. That is fine when a step only clicks a message box button. It is fragile when a step clicks something that opens another modal window. The add dialog's btnSave, given a price of "十二", probably shows "报价必须是数字！" while the dialog stays open. That message box then runs its own modal loop nested inside the timer's tick, and later ticks and steps fire from inside that nested loop. The delete confirmations do the same: "确定删除？" followed by a result box.

My fix is to take the step out of the tick. The handler still picks the window and advances `next` and `last`, but it hands the step to top.BeginInvoke. The tick returns at once, and the step runs as an ordinary posted message on the dialog's own loop. That keeps the ordering guarantees Drive already has and avoids running deeper modal loops inside a timer callback. I will reword the summary comment to say that steps run outside the tick. I prefer this to stopping and restarting the timer around each step, because that would add state for something BeginInvoke already solves. I capture the step in a local before posting, because `next` moves on before the delegate runs.

The second problem is in the form itself. btnSelectAll sets Column1 to 1, btnSelectNull sets it to 0, and the first-cell click handler writes 1 or 0 after reading FormattedValue as "False". The column is a check box column, so the other code probably treats its value as a bool. I will write true and false everywhere: in the select-all loop, in the select-none loop, and in all three branches of the click handler. Without that change, a test helper like Checked, which probably collects rows whose check value is true, would not see the rows these paths mark. The row colours, 187,213,238 for checked and White for unchecked, stay as they are.

The new tests should pin down several behaviours. Query should narrow results by customer, by an inventory substring, and by start and end dates, with the date bounds inclusive of the whole day, using quotes at 09:00, 23:00 and midnight. Add should save an unaudited quote, show the BOM name in Column4, and leave the new row as the only one checked and highlighted. A non-numeric price must be refused without inserting a row, and cancelling afterwards must leave the count at two.

Edit should refuse when nothing is checked, when two rows are checked, or when the quote is audited. In each case the test checks the exact message text. A successful edit should update Column8 and the stored price. Delete should complain when nothing is checked, do nothing on No, and remove only the checked rows on Yes, from both the table and the grid.

Audit and unaudit should change only the checked rows in Column7 and in the database. The click test calls OnCellClick through reflection, because a real mouse click would be unreliable in a test. It should show that two clicks on the first cell toggle the check and the colour. It should also show that select-all and select-none set every row, both the check value and the colour. Between steps, btnSelectNull clears the checks so that each f.cursor call starts from a clean grid.